Syncing deleted clients to the POS fails. A client's id is the text id of its third party, but the deletion-tracking read takes the numeric idint marker, so a null value throws. Deleted clients should be picked up by their text id so deletions propagate.

Today the query over __trackentitiesdeleted for rows with tablename equal to cliente selects t.idint. It then builds each clienteTrack with id = r.Value, so any tracked deletion whose idint is null throws right there. The comment already admits this. The real cause is that cliente is keyed by text, the third party's id, so for clients the marker sits in idstr, not idint. I switch the projection to t.idstr and assign it directly to both id and IdToDelete, with no .Value unwrap.

This only works if clienteTrack.id is a string. The stub-building code elsewhere in synchronization also casts the deleted key to long, and it has to move to string in the same step. Other places that treat clienteTrack.id as numeric still need a look. A test should track a deleted cliente with a text id and no idint, then check that the stub carries that id.